Pressing the Y button for player 3 in conflict mode can fail when that player's ship index in cyloPlayerCount is 0, meaning no ship is selected. The stats lookup uses index minus one, which is out of range. Pressing Y with no ship selected should simply do nothing.

The mode-cycle check reads cyloStats at row cyloPlayerCount[2, 0] - 1, column 0. When cyloPlayerCount[2, 0] is 0, the row becomes -1. That probably throws an index-out-of-range exception, which Unity logs every frame the button is pressed. The title-ended check is the last condition, so it never short-circuits before the array access. Because of that, the bad index can be hit even during the title. I add a guard that cyloPlayerCount[2, 0] is not 0 before the cyloStats access. The && short-circuit then skips the lookup entirely.

I could instead clamp the index or move the title check earlier. Clamping would read another ship's stats and give wrong behaviour. Reordering would still fault after the title if no ship is picked. I only guard against zero, not against values above the row count of cyloStats. That bound, and the sibling scripts for other players that probably share this pattern, still need a look. A test should press Y with the index at 0 and expect no exception and no mode change. With a valid index and positive stats, the mode should still cycle.